The Falcon custom-controls view models no longer build against the current shared enum definitions. The Canadian legal land picker, the selection dialog routing, the push-pin ferrying request and the new-waypoint check all refer to enum members by names the enums no longer carry. The meridian list's last entry and its fallback also point at a meridian value that has been replaced. The plugin should compile again and keep the same behaviour: each picker opens with the right title and list, and each choice updates the right part of the description. Waypoint creation and go-to-pin must work as before.

The Canadian legal land part of this view model builds pick lists for meridian, range, township, section and quarter. It reads the preselected value from MainControlService.CurrentStatus.CanadianLegalLandDescription and opens ShowSelectionDialog or ShowSelectionTabDialog with a dialog type. When the user picks something and does not cancel, the handlers branch on that type. They turn the chosen text back into an enum through GetSectionEnum, GetTownshipEnum, GetRangeEnum, GetQuarterEnum or GetMeridianEnum, then call UpdateDisplay. Every one of those branches names a dialog type member: CLLD_Meridian, CLLD_Range, CLLD_Township, CLLD_Section, CLLD_Quarter. The meridian list also names E_CLLD_Meridian.O, and so does the fallback at the end of GetMeridianEnum.

The cause is that the shared enum types now use different member names, so these references no longer resolve. The selection dialog types are spelled out as CanadianLegalLandMeridian, CanadianLegalLandQuarter, CanadianLegalLandRange, CanadianLegalLandTownship and CanadianLegalLandSection. The meridian member O is gone and E2 takes its place. The ferrying type for the go-to-pin path is ToPin, not PushPin. The new-waypoint state for the Canadian entry is CanadianEntry, not CanadaLLD. I intend to rename each use to the current member rather than add aliases or compatibility members to the enums. The other view models that share these enums are being moved to the new names too, for example GotoWaypoint and FalconPointObstacleType. Keeping old names alive in one place would leave two spellings for the same value.

Consistency needs the most care, more than the renames themselves. The routing only works if the type passed when a dialog opens equals the type tested in the handler. So I rename both sides together, for Section, Township and Range in the tab handler and for Quarter and Meridian in the plain handler. The meridian picker builds its list from ToName() and GetMeridianEnum matches the text back by name. So E2 has to replace O both in the list and in the final else that returns the fallback. Otherwise the last entry would never round-trip, or the fallback would name a value the list never offers. The new-waypoint state works the same way. The waypoint selection handler sets NewWaypointState to CanadianEntry, and the OK path here skips the name-clash branch when the state is CanadianEntry. Those two must name the same member or Canadian entries would fall into the general pin-naming path.

I also drop the Fentenor.Plugin.Infrastructure.Base.Interfaces using. Nothing here should need it once the names are fixed, though a build will confirm that. I am not changing behaviour. Cancel still leaves the description untouched, and the go-to-pin path still sets ReloadPushPinsRequired after requesting the flight mode switch.

There are edge cases to check. If any profile or status is saved by enum name instead of value, a stored O or CanadaLLD might not load under the new names. That probably needs a look in the persistence code, but it is outside this file. The display text from ToName() for E2 may also differ from what O showed. The match is by name both ways, so the round trip holds either way.

A test should pin down several things. Opening the meridian picker offers E2 as its last entry, and choosing it stores E_CLLD_Meridian.E2. Text that matches no meridian falls back to E2. Each of the section, township, range and quarter dialogs updates only its own field, and a cancel changes nothing. Confirming a Canadian legal land waypoint with the state at CanadianEntry does not run the name-clash checks. Go-to-pin requests a flight mode switch with E_FerryingType.ToPin and flags push pins for reload.